There is no simple way to get a LEDNET3 command, header plus payload, as an ordinary managed byte array. Callers that send variable-length payloads, or tests that compare bytes, need one. The bytes must match exactly what the existing static command buffer produces.

Today a command is built in one of two ways. LEC3Cmd.Init fills in the header from a command code and a payload length. LEC3StaticCmd.InitAndCopyDataFrom writes that header and then the data into its own buffer. Anyone who wants a plain byte[] has to rebuild that layout by hand. Doing so risks the field order, widths and byte order drifting away from the struct. I want one static helper that takes the command code and the payload and returns a single array holding the header followed by the data. It allocates sizeof(LEC3Cmd) plus data.Length, pins the array, and calls Init through a pointer, so the header layout stays defined only by the struct. Then Buffer.BlockCopy places the payload right after the header.

I prefer this to writing the header fields out with BitConverter, because that would duplicate knowledge the struct already holds. An empty payload gives a header-only array. A null payload throws when data.Length is read, and I accept that. Call sites that build byte arrays by hand probably should move to this helper. A test should check that the output equals the bytes InitAndCopyDataFrom writes for the same code and data. It should also check that the length is the header size plus the payload length, and that the existing header check (header == LEDNETHeader) accepts the result.